Assigning a local-time DateTime to `lastModified` on our Realm model objects (projects, project definitions and items, users, calibration data, test gear and others) throws whenever the machine's UTC offset isn't zero. Callers, including anyone stamping "now" with local time, hit exceptions that only appear in some time zones. Assigning any DateTime should just work: local times should be stored as the correct UTC instant, and UTC and unspecified values should behave as they do today.

Every `lastModified` setter currently does `new DateTimeOffset(value, TimeSpan.Zero)` and the getter returns `lastModifiedOffset.UtcDateTime`. That constructor checks a Local-kind DateTime against the machine's own offset. When the offset isn't zero, it throws. So the setter works only for Utc or Unspecified values, or on machines whose local offset is zero. The comments admit this and push the burden onto callers. I want the setter to accept Local values by converting them with `ToUniversalTime()` before pinning the offset to zero.

I am keeping the zero-offset constructor and branching only on `DateTimeKind.Local`, rather than switching to `new DateTimeOffset(value)` followed by a UTC conversion. The latter would treat Unspecified values as local and quietly shift stored timestamps for callers that rely on Unspecified being read as UTC. With the branch, Utc and Unspecified keep their current meaning. On a machine with a zero offset, Local also gives the same clock reading as before. One caveat is that `ToUniversalTime` resolves ambiguous or invalid DST-transition local times by the system's rules, which is acceptable here.

The same setter is copied across many model classes, so every copy needs the identical change, and the comments that say Local throws need rewording. Other models with this pattern probably still need a look. Tests should cover three cases when running under a non-zero local offset. A Local value must not throw, and reading it back must give the same instant in UTC. A Utc value must round-trip unchanged. An Unspecified value must keep its clock reading, read back as UTC.